When an equation is evaluated against a row and a column value contains an apostrophe, the generated SQL statement breaks, because the value goes into the text exactly as it is. Values substituted into a statement should come out as valid SQL string text. Plain, non-statement equations should keep their raw values. Separately, one branch of the equation builder leaves a column placeholder unreplaced, so the result is wrong.

In GetStringFromEuation, equations containing a backtick get Global.STMNT prepended. The loop then swaps each DCLCODE…DCLCODEE placeholder for Dr.GetString(Col), or for an empty string if the column is missing. Nothing is escaped, so a value like O'Brien closes the quoted literal early and the statement fails. I decide once, after the backtick prefixing, whether the equation is a statement by checking for Global.STMNT. Only in that case do I double single quotes. Doing it inside the replacement, rather than escaping the whole equation afterward, keeps the quotes the equation author wrote untouched. Non-SQL equations still get raw values. I wrap the value as "" + Dr.GetString(Col) before calling Replace, so a null value does not throw. The missing-column path still inserts an empty string and stays as it is.

Further down, there is an else branch that is empty, so its placeholder is never replaced. The loop probably keeps finding the same DCLCODE token, or the token leaks into the output. I fill that branch in by replacing the placeholder with HCol, the value that path works out. A test should feed a row value with an apostrophe through both a statement equation and a plain one, and also cover that branch.